The market-maker reference data code checks pricing and skewing modes with the low-level AUTO and MANUAL names. Its comments and the upper layers talk about overridden versus market price and manual skew pricing instead. The code should use that same vocabulary, so readers can match each check to the rule it implements. Behaviour must stay exactly as it is.

The manual-price setter stores ManualPrice only when CorePriceSettings.PricingMode is MarketMakerPricingModes.MANUAL and the value differs. Its comment already calls that mode OverridenPrice. The settings comparison checks SkewingMode only when PricingMode is AUTO, and compares Skew only when SkewingMode is MANUAL. I want these checks written with the domain names: OverridenPrice and MarketPrice for the pricing modes, and ManualPrice for the skewing mode. So I am adding those names to the GridAPI enums as aliases of MANUAL and AUTO rather than as new members. Because the underlying values stay the same, every equality check, every stored config value and every serialized setting keeps working. Separate new members would have broken stored data.

Other code probably still uses AUTO and MANUAL. That mix is harmless, because the names compare equal, but it is worth a look later. Tests should pin the unchanged behaviour. In overridden-price mode, a differing manual price is stored. In market-price mode the call is ignored. The comparison looks at Skew only under market pricing with manual skewing.